The upgrade slot in the building upgrade panel shows the wrong upgrade duration. When a slot is in its basic state, the time label is far too short. The bakery's upgrade, for example, should read "2m 00s" but does not. Players use this label to decide whether to start an upgrade, so it needs to show the template's real duration. A test should cover the bakery case so the label cannot drift again.

In the Basic case of the slot's state switch, the view model sets Time.text by calling DateUtils.timeSpanString. It passes the template's Upgrade_Duration.TotalSeconds divided by 24 and then by 60. Those divisors look like a leftover conversion, as if the value were once treated as days or minutes. The formatter probably expects seconds, since a two-minute upgrade should come out as "2m 00s". I'll confirm that in DateUtils before relying on it. Either way, the extra division shrinks the value by a factor of 1440, so the label shows a tiny fraction of the real duration.

The fix is to pass TotalSeconds straight through, still cast to float as timeSpanString takes it. I don't want to add a separate conversion helper or change the formatter, because other callers probably depend on its current input unit. The Upgrading case below it still needs a look to see whether it has the same mistake, but I'll keep this change to the Basic label that is visibly wrong.

For the test, I'll extend the existing job tests in GalsaNia.Tests.Game.Jobs. Inside a started game, I'll build an UpgradeComponentViewmodel with a VerticalLayoutGroup as its UpgradeList. Under it goes one UpgradeSlotViewModel with a PriceDisplayConfig and a LockComponent attached, since the slot probably needs those to populate. Then I activate the component, call SetBuildingData with the bakery, and assert that slot.Time.text equals "2m 00s". That pins both the unit and the zero-padded seconds format. The test file needs the Cards, Notifications and Upgrades script namespaces plus UnityEngine.UI for these types.